Stripping the editor's insert placeholders from a copy of the pin map before it is written out is hard-wired into the model's XML-text code and only works on a whole document. It should work on any node, so every writer produces clean XML.

Today the model's text getter clones the Document, selects every element whose local name is InsertHere with the document-rooted path "//", and removes each one. The code materializes the matches into a list first, because removing nodes while walking a live XmlNodeList is not reliable. That logic is private to the getter. The "//" path also ties it to whole-document scope, so any other code that copies part of the tree would have to repeat it. I will move the logic onto InsertHereNode as an internal static method, which keeps knowledge of the placeholder with the placeholder type. The path becomes ".//", relative to the node passed in. For a document this still covers every descendant, so the getter behaves the same. For a subtree, only that subtree is cleaned. If the passed node is itself a placeholder, ".//" leaves it in place, which seems acceptable. The file needs System.Linq for Cast and ToList.

Alongside this, the model caches RelayConfigurations with the other names it reads, and the interface exposes it. The editor also folds its repeated set-document and undo-record code into shared helpers. A test should check that the serialized text contains no InsertHere elements, that the live Document still has them, and that cleaning a subtree leaves placeholders outside it untouched.